Several public and private names in the scene code are misspelled: the delayed show and hide methods on scenes say "Dealey", the back-navigation entry point and its helper say "Prewious", and a few related scene members misspell "Length" and "Animation". These typos leak into every caller and every scene subclass, which makes the API hard to search for, easy to mistype, and embarrassing in autocomplete. The names should be spelled correctly everywhere they are declared, overridden and called, and back navigation and delayed scene transitions should behave exactly as they do now.

The scenes controller drives transitions through the base Scene class. When it swaps scenes it calls HideWithDealey on the outgoing scene in the lucky-wheel case, and ShowWithDealey on the incoming one for the menu, game over, lucky wheel and other scenes, adding half a second in the lucky-wheel paths. Back navigation enters through the public CallPrewiousScene, which either handles the menu case itself or defers to the private setPrewiousScene. That helper uses a local called _scrPrewious to choose between the pause scene and the parent scene. All of this works. The only problem is the spelling.

I'm fixing it by renaming the identifiers outright. The other option would be to keep the old misspelled methods as forwarding shims, but that doesn't fit this code. ShowWithDealey is virtual and is overridden in SceneMenu, SceneSelectLevel, SceneGamePause and SceneGameOver. If the old name survived as a shim, an override left on the old spelling would silently stop being called. A clean rename turns any missed override into a compile error instead, so the compiler can check the work for me. CallPrewiousScene is only called from ButtonsController, once for the Escape key and once for BackButton, so renaming it there is simple.

The work has to happen in several files at once. The base Scene declarations get renamed, including GetShowAnimationLenght and GetHideAnimationLenght as they are used in the delay calculations and SetElementAnimatnionOffset. Every override has to change together with its base.ShowWithDealey call, along with the XML doc that mentions ShowWithDealey in SceneGameOver and the summary on CallPrewiousScene. The animation-length getters probably live on AudioVideoComponent, so that declaration needs renaming too. Anything that calls SetElementAnimatnionOffset needs checking as well.

The main edge case is not code at all. BackButton is a public method that tk2d UI items or scene objects probably hook up by name in the editor, so I'm keeping that name as it is. CallPrewiousScene itself needs a look for any serialized string references, such as SendMessage calls or inspector event bindings, because the compiler won't catch those and a broken one would only fail at runtime. The controller code also mixes tab and space indentation, and I'm leaving that alone so only the names change.

There is no behaviour to assert beyond what exists now, so a test should check that nothing changed. Pressing Escape or Back from the game-over, pause and nested scenes should still land on the same scene as before. Delayed shows from the menu and the lucky wheel should keep their timing, including the extra 0.5 seconds, and input should stay paused for the same length of time. An edit-mode test that drives the renamed public methods would also catch any override that was missed.